The JSON built for PACS user profiles breaks when a profile's description contains a double quote, a backslash or a control character, because the text is inserted into the string as is. The "desc" values need to be encoded so that the output always parses back correctly.

The loop over `_pacsUserProfileCol` builds each profile's JSON by string concatenation. The numeric `pk` is fine, but `profile.desc` goes between literal quote characters with no escaping, as the existing comment already admits. So a description like `Dr. "X"` or a path containing `\` ends the string early or creates an invalid escape, and the whole "Profiles" array stops parsing. I would rather not rewrite the builder around a serializer, since the surrounding comma logic and the hand-built shape work. The smallest fix is to encode just that field. `HttpUtility.JavaScriptStringEncode` (from `System.Web`, which needs a using) escapes quotes, backslashes and control characters for a JSON string literal without adding surrounding quotes, so it fits between the existing ones.

Edge cases: a null `desc` probably encodes to an empty string instead of throwing, but I should confirm that. Non-ASCII text and characters like `<` may come out as `\uXXXX` escapes, which is still valid JSON. I also need to check that the project references the `System.Web` assembly. A test should round-trip descriptions containing a quote, a backslash, a newline and an empty value through a JSON parser and compare them with the originals. It should also check that an empty collection still gives `"Profiles":[]`.